The weapon components that derive from CarComponent, such as the Gatling gun and the missile launcher, reparent spawned effects and projectiles with the redundant `base.gameObject.transform` qualifier. I want the plain inherited `gameObject` used throughout, so these classes read consistently and stay easier to maintain.

Right now Gatling reparents its fire effect under `base.gameObject.transform` in setup, and each `gatling_bullet` it creates while firing goes under the same `base.gameObject.transform`. DaoDan does the same with the `missile` it instantiates. `gameObject` is inherited through CarComponent, and probably neither class hides it with a member of its own. If so, `base.` changes nothing about what gets resolved, so dropping it is only a readability cleanup and behaviour stays the same. I still need to check that no subclass declares its own `gameObject`, because that is the one case where `base.` would matter.

I'm keeping the change narrow. The deprecated `.active` assignments and the Resources.Load paths are left alone, since touching them would go beyond this tidy-up. I'll search the other CarComponent subclasses for the same `base.gameObject` pattern and fix them in the same pass. A test only needs to confirm that the fire effect, the bullets and the missiles still end up parented to the car's own GameObject, at the local offsets they already use.